When a player sends feedback from the rate-us panel, the game freezes until the mail server answers. On a slow or unresponsive network that can take minutes. Sending feedback should never stall the game, and both panels should close right away, whatever happens to the mail.

Right now the send method calls smtpServer.Send(mail) synchronously on the calling thread, inside a try/catch that logs "success" or "Error" plus the exception. The Timeout is 1000000 ms, about 16.7 minutes, so a server that accepts the connection and then says nothing blocks the game loop for that long. Only after Send returns or throws do gameObject and rate_us_prompt_new get deactivated. I could shorten the timeout, but even a few seconds of frozen frames is bad. So I'll move the Send and its try/catch onto a new System.Threading.Thread. I'll wrap mail and smtpServer in using blocks so they are disposed on that thread once the send finishes or fails.

The panel deactivation stays on the calling thread and now happens immediately. Unity objects must only be touched on the main thread anyway. Of Unity's API, the background thread only calls Debug.Log, which probably needs a check that it can be called from another thread. Tests that read printed output must now wait for "success" instead of asserting at once. They also need to lock the writer while reading. A test should aim at a listener that accepts but never answers, and check that send returns within a few seconds with the panel already inactive.